Opening a GIS screen (base map, figure, 2-D mesh) from the menu does not give a working screen today: the display command reaches the viewer without a screen ID, so the screen cannot be told apart, found again or closed. Any screen kind other than a result screen should be usable from the menu, one screen per kind, with the GIS map form shown.

Today the procedure forwards CMND_DISP_SCREEN and CMND_CLOSE_SCREEN to the viewer. Only a result screen, a parent kind of SEARCH_TRANINFO_TYPE, gets an ID, a shared data container and its search condition form. Any other command goes on with whatever supplementary ID it came with. A menu command for a GIS screen probably carries only the HySKind as data and no ID. The viewer's display job then has nothing to key the screen on. I fill the gap at the point where result screens already get their ID: if GetSuppID() is null and the data is a HySKind, I set the ID to a new HySID of the kind's name. That keeps one screen per kind and lets a later close command match it. An ID the sender already set stays as it is, and data that is not a HySKind passes through unchanged.

The view form factory also has to return the GIS map form for the GIS base map, figure and 2-D mesh form kinds. A test should open the GIS base screen from the menu and check that both the result control form and the map form appear.